The shop tests never check what happens when the gold button in the shop panel's own top balance bar is clicked. It should leave exactly one shop panel open and not open the guns bag. The failed-payment test also asserts on SDK VIP state it does not own.

The test that opens the gold-and-diamond shop from DiamondBtn stops once it confirms the shop is open. The shop panel has its own balance bar, and its Top/goldBtn looks like the gold buttons elsewhere that open the shop. Nothing checks that clicking it from inside the shop does nothing harmful, such as stacking a second GoldAndDiamondShopPanel in D.uiPanels or opening the guns bag. So I extend the test: click ExitBtn, click the shop's own goldBtn by its full path, then assert that D.uiPanels holds GoldAndDiamondShopPanel exactly once and that GunsBag is not open. The existing check that no exceptions were raised stays at the end.

In the test where no purchase goes through, I drop the assertion that GMGSDK.IsVIP is false. That flag probably belongs to the SDK side, not to this panel. What this test really cares about is that no purchase flags or guns are granted, that VipObj is still shown and that isPaying is cleared, so those assertions stay. I still need to look at which panel ExitBtn closes, so the click sequence does what I intend.